The enum member names for album access, upload quality and related settings are inconsistent across the project. The same idea carries a different name depending on the file: public access appears as AUTH_PUBLIC in one place and as lowercase "all" in another, and an uncompressed upload appears under more than one name. Mixed names like these probably no longer match a single definition and are hard to read. I want one consistent naming for these values everywhere they are used. The access and upload labels shown in this dialog, and its defaults, must not change.

Right now this dialog uses old-style names for two enums. It compares AuthProperty and m_iAuth against AuthType.AUTH_PUBLIC, AUTH_PASSWORD and AUTH_PRIVATE. It compares m_iUpdateTpe against UploadPhotoType.COMPRESSED and UNCOMPRESSED, and UNCOMPRESSED is also the default for that field. Other parts of the project refer to the same concepts under different names. The communication code uses AuthType.all/friend/group and FRIEND/PASSWORD, and the print dialog uses UPLOAD_ORI_NOTEDIT for an unedited original upload. These are meant to be one set of values, so I am settling on a single vocabulary: AuthType.Public, Password, Private and Group, and UploadPhotoType.ORIGINAL and COMMON. The sibling enums get the same treatment: PaperType, PhotoSize, AlbumType, PhotoSeqType and UploadOperationType.

In this file the work is a straight rename with no change in behavior. The password check in SynButton_Click now tests Password. The AuthProperty setter still maps each known value to the same SID_NetAlbum_Auth_* string and storyboard. Any unknown value still falls back to the public label and is stored as Public, so the getter keeps returning only the three known values. The upload setter keeps SID_NetAlbum_Upload_Compress for COMMON and SID_NetAlbum_Upload_Uncompress for ORIGINAL. Other values still only update the field. The default stays the uncompressed meaning, now spelled ORIGINAL, and init still replaces it from the upload option.

I rename the members instead of adding aliases next to the old names. Aliases would leave two spellings for each value, which is exactly the confusion this work removes. The risk is in code that compares these enums to plain integers. Examples are info.Au == (int)AuthType.Private and IsPrintProperty == (int)UploadOperationType.PrintUpload, and the readAuth numbers in the communication layer probably work the same way. These only keep working if the underlying numeric values stay the same after the rename, so I need to check the enum definitions carefully. The same holds for anything persisted or sent to the server as an int.

Every remaining use of the old names across the project also needs updating until the build is clean. A test should set AuthProperty to each known value, and to one out-of-range value, and check the label text and the stored value. It should do the same for UpdateProperty with COMMON and ORIGINAL. It should also pin the integer value of each renamed enum member so that a later rename cannot silently shift them.